In the world 1 level 2 tutorial, drawing a partial trail and lifting the finger does not move on to the step that teaches undo. The undo hint also never shows or restarts. After release, the tutorial should advance and show the hint, so players learn to take a trail back.

`UpdateDrawLineState` moves to `STATE_UNDO` only when `PathManager.TouchState` equals `CM_PathManager.TouchMode.MODE_NONE` and `NormalizedSelectedSmellAmount` is below 1.0f. The undo step restarts `m_rUndoHint` when `m_eOldTouchMode` is not `MODE_NONE` and `TouchState` is `MODE_NONE`. `CM_UndoHint` hides itself whenever `TouchState` is not `MODE_NONE`. The path manager probably reports `MODE_NOTOUCH` when no pointer is down, not `MODE_NONE`. If so, the release test never passes, the tutorial stalls, and the hint is always hidden. I could make the path manager report `MODE_NONE` on release, but other code probably relies on the two values being distinct. Comparing against `MODE_NOTOUCH` at each reader is the smaller and safer change.

`CM_UndoHint` needs the same fix, and every other comparison with `MODE_NONE` across the project still needs a look. `m_eOldTouchMode` is probably copied from `TouchState`, so the release-transition test should hold once both sides use `MODE_NOTOUCH`. A test should draw a partial trail in this tutorial, release it, and check that the state becomes `STATE_UNDO`. It should also check that the hint hides while touching and restarts after the path changes.